Several core gameplay rules have no regression coverage, so they can break without anyone noticing. The rules are:

- A tank that can split should lose its parts as extra lives, and only the final death should end the run.
- The pre-run boost offer should start the run only after the ad callback, with the enemy spawn rate doubled.
- Restarting from the pause menu should force-end the current run and start a fresh one at full HP.
- Managers such as the spawner, resources and tank should keep their first instance when a duplicate appears.

I want these rules pinned down by tests.

The existing fixture already drives whole runs through the harness. It uses helpers like Lobby, Equip, Start, Count and NoNewExceptions, and it inspects private fields through Inspector. So the cheapest way to protect these rules is to add scenario tests in the same style, not unit-level checks that would need the managers to be reshaped. Each rule involves several objects working together: TankManager, IngameTank, SplitableTankParts, the spawner and the event bus. Only an end-to-end run shows whether they agree.

For the split tank, I select GameData.Tanks[4], which I take to be a splitting tank. I deal damage equal to Current_Hp twice. After each hit, HP should be back at TankMaxHp, SplitableTankParts.splitCount should go up by one, and isOnGame should stay true. The end-event counter must still read zero after those two hits. The third lethal hit should fire EventInGameEnd exactly once, clear isOnGame, and reset splitCount to zero. That reset is the edge case I care about: a static counter that survives into the next run would hand out the wrong number of lives.

For the boost offer, I set BestStageIndex to 6, which should make the battle button raise a CallbackAlert before starting. I find the offer as the one alert whose rootCanvas is enabled. The run must not have started before the callback button is pressed. After the press, I wait for isOnGame and then check that EnemyMakeDelay is 0.15. That value pins "twice the enemies" as a concrete number rather than a vague increase.

For pause-and-restart, I count EventInGameStart and EventInGameForcedEnd. After clicking pause and then restart, I expect a second start, exactly one forced end, the tank back at full HP, and no new exceptions. Asserting on the events, not just the UI, catches a restart that skips the forced end and leaves listeners in a half-finished state.

For the singletons, I add second copies of MonsterSpawnManager, ResourceManager and IngameTank to a new GameObject. The originals must still be what Instance returns, and no MonoBehaviour may survive on the duplicate. While checking this pattern I noticed that DamageUiManager assigns instance right after its duplicate-destroy branch in Awake. I am removing that trailing assignment. Before I do, I still need to confirm that instance is set elsewhere for the first copy, so that the first-instance rule holds there as it does for the other managers.